The GetRvtFamilySymbol helper takes a parameter named just "v", and its XML doc comment repeats that name. Callers and readers can't tell from the signature that it is the family symbol's name being looked up. The parameter should have a descriptive name in every class that defines this helper.

GetRvtFamilySymbol collects FamilySymbol elements in the OST_DetailComponents category and returns the first one whose Name equals the string argument, or null if none matches. That argument is called "v". The name tells nothing, and the generated doc tag for it is empty. A similar private helper exists in another class with the same parameter name, so I'll rename it in both places to keep them consistent.

A rename to symbolName is the least invasive fix. Both helpers are private and callers pass the argument positionally, so no call sites change and behaviour stays the same. I'm leaving some oddities alone in this rename: the document parameter is unused because the collector reads the field doc, and the param tags still have no descriptions. Both deserve a look later. No new test is needed beyond checking that both classes still compile and the lookup still returns the same symbol.